The robot selection screen stores the product ID for the "unlock all characters" purchase in a field named `unlockAllLRobots`. The stray "L" reads like a typo and makes the field hard to find. The purchase click handler also copies that ID into a throwaway local before using it. Rename the field to read cleanly and simplify the handler. Purchase behaviour must stay exactly the same.

The private field holds the product ID string that `unlockAllButtonClicked` passes to `PELDERIXInAppPurchases.PurchaseItem`. `PurchaseSuccessful` compares the returned id against the same field before it sets the robot prefs. The name `unlockAllLRobots` has an extra "L" that makes no sense, and the click handler copies the field into `selectedPID` only to log it and pass it on. I'm renaming the field to `unlockAllRobots` and using it directly in both the log and the purchase call. The string value stays untouched, because any change there would break the match against the store product. Dropping the local changes nothing at runtime.

The rename has a catch outside this class. A screen test looks the field up by name through reflection, using `GetField` with `NonPublic | Instance`. The compiler won't flag that lookup, so after the rename `GetField` returns null and the test breaks. I'm updating that string in the same change. The test should still confirm that feeding the field's value into `PurchaseSuccessful` unlocks the robots and hides the unlock-all button.